Editor startup has three problems. When no flight simulator installation is found, the loader records the error but still starts its background load, which then runs against missing data. The navigation root is created only after that load may already be running, so the load can finish before it exists. If downloading updates for review fails, the task the UI waits on never completes, and the editor hangs on loading. These failures should reach the caller cleanly, and the navigation root should exist before any loading starts.

Right now the PModLoader constructor finds the flight simulator instances. If none are found, it throws and catches FlightSimulatorNotFoundException so the exception has a stack trace, and passes it to SetException. It then starts the load thread anyway. NavigationRoot is assigned only at the end of the constructor, after the thread may already be running, and a comment admits that Load has to check it for null. That ordering is fragile. The simple fix is to build PModNavigationRoot first, since it needs only the completion sources' tasks and nothing that Load produces, and to return right after SetException when no simulator is found. The caller then learns of the failure through the faulted tasks, and NavigationRoot is never null. I will update the comment to match. The null check in Load is probably redundant after this, but that still needs a look.

The second problem is the review download. Its continuation calls TrySetResult(t.Result). When the download faults, reading t.Result throws inside the continuation, that exception is swallowed, and downloadUpdatesForReviewCompletionSource is never completed. Anything awaiting that task waits forever. I will branch on IsFaulted. A faulted download passes t.Exception.InnerExceptions to TrySetException, so the awaiter sees the real errors rather than one extra AggregateException wrapper. A successful download sets the result as it does now.

Tests should check three things. With no simulator instances, NavigationRoot is non-null, the tasks fault with FlightSimulatorNotFoundException, and Load never runs. A faulting review download faults downloadUpdatesForReviewCompletionSource with the original inner exceptions. The normal path still completes with the result.